When the player forgets a spell, both the confirmation question and the "forgot" message print the move's raw `name` field. That is untranslated outside English. These prompts should show the move's localized name, the same name other menus and messages now use.

In the forget-spell coroutine, the code reads `deleted.name` twice. It is used once in the question built from TEXTDB text 301 and once in the confirmation built from text 302. The surrounding text comes from TEXTDB, so the sentence is localized, but the spell name is the plain field. In a non-English language the result is a mixed sentence. Elsewhere, names are moving to a `getName()` accessor, and Item and Weapon names outside English are built from TEXTDB keys. So I'll have the Move's `getName()` supply both strings. I won't add another lookup table at this call site.

The coroutine's control flow, the `textDisplay` handling and the `removeSpell` call all stay as they are. I still need to check that `Move.getName()` exists and falls back to `name` in English. Any other place that displays `Move.name` probably needs the same swap. A test should run the forget flow in a non-English language and check that both messages contain the localized spell name.